The routine that posts one GST sale line into the itemwise sale register takes its line as a parameter named `r1`. Every field copy, rate sum and running total in the method reads `r1.Something`, which says nothing about what the object is. Nearby error-reporting code has the same problem with a local named `en2`. The aim is to give these variables names that say what they hold, so the posting and validation logic is easier to read and review. Behaviour, totals and register contents must stay exactly the same.

`PostSaleItem` receives a `GST_PushDataSale` and copies its HSN code, the CGST, SGST, IGST and cess rates and amounts, net and taxable amounts, UQC, goods-or-service flag, description, quantity, item name and item code into `ItemwiseSaleRecord`. It then computes `GstRate` as the sum of the three GST rates. It adds the taxable value and the four tax amounts to `invoiceTotal`, and it picks a tax category from whether the three rates sum above zero. It also accumulates `netTotal`, `taxableTotal` and `taxTotal`, resolves the supply type with a fallback when it is blank, runs `ValidateSale` only while `MasterId` is 0, and calls `AddGST_ItemwiseSaleRegister`. All of that hangs off a parameter called `r1`, which reads like a leftover row counter, not a sale line.

The only thing wrong is readability. The method has 36 references to the parameter, and in the longer arithmetic expressions `r1` blends into the noise. I'll rename it `saleLine`. That describes the object from the caller's point of view, as one line of a sale invoice, without repeating the type name. I'm not restructuring the method. I considered extracting the tax-sum expressions into a helper, since the four-amount sum appears twice, once for `invoiceTotal` and once for `taxTotal`. That would be a real change to review, though, and I want this to be a rename with nothing else.

The same applies in the other file. Several guard blocks build a `Push_ErrorList` named `en2`, fill `custom_Mesg` and sometimes `id` and `Party_Name`, and add it to `LstErr` or `dom`. I'll rename each of those locals `errorEntry`. Each declaration sits in its own `if` or `else if` block, so reusing one name across blocks is legal. C# does reject a nested local that shadows an enclosing one, so I still need to check that no outer scope in that method already declares `errorEntry`. The compiler would catch it, but I'd rather know before building.

For `PostSaleItem`, the equivalent check is whether `saleLine` collides with a field or property of the class. A parameter with that name would silently shadow a member, and any member access inside the method would then bind to the parameter. The method body reads members such as `CompanyId`, `EndPeriod`, `monthId`, `FinancialYear` and `MasterId`. None of them is named `saleLine`, but I'll search the class to be sure. Callers pass the argument positionally, probably, so they shouldn't need touching. I'll search for named-argument calls that use `r1:` anyway.

Everything else stays the same on purpose. That includes the order of assignments before `AddGST_ItemwiseSaleRegister`, which matters because the summary says that call replaces the record with a new instance. It also includes the comments describing the cess exclusion from `GstRate` and the validation that runs only until `MasterId` is nonzero. The `ConfigValues.Get` and `MessageCatalog.Get` lookups keep the same identifiers.

A test should pin the method's outputs, not its internals. Take a line with taxable value 1000, CGST and SGST amounts of 90 each, zero IGST and cess, and CGST and SGST rates of 9. After the call, the test should check that `invoiceTotal` grew by 1180, `taxTotal` by 180, `taxableTotal` by 1000 and `netTotal` by the line's net amount. It should also check that `GstRate` is 18, and that the register receives the copied fields with the description trimmed and the goods-or-service flag uppercased. A second line carrying only cess should land in the zero-rate category as before. For the error blocks, existing tests that assert the message and party name on the error list should pass unchanged.